The stock-check sheet service, CRAppService, is spread over several files that disagree with each other. One part is declared partial and another is not, the base class is named in more than one place, and some overrides, such as the approve hooks and GetMasterDTO, are defined more than once. The project fails to build. It needs to compile again, with each member defined exactly once and approval behaving as it does now.

This part of CRAppService is marked partial and repeats the BaseSheetAppService base list. The main part of the class declares the same base without partial, and the compiler rejects that mismatch. This part also overrides CreateApproveMaster, DealApproveReturnMasterDTO and GetMasterDTO. The approve region of the main part already has a DealApproveReturnMasterDTO-style method that sets isApproved = true, so these overrides are probably duplicated there too. The fix is to add partial to the main part and let it alone carry the base class. This part then becomes a bare partial that keeps only what is unique to it: the bundle-decomposition region and GetMasterApproveProperties. Other services, such as DZAppService, are being reorganised into partials in the same pass.

I am deleting the duplicates here rather than in the main part because that part owns the constructor and the rest of the override set. Before deleting, I still need to check that exactly one copy of each member survives somewhere. CreateApproveMaster must still return null for a null dto and still fill sheet_no, branch_no, time_stamp, confirm_man, work_date and approve_flag. GetMasterDTO must still return an empty CRMasterDTO, or the abstract member goes unimplemented. The first test is that the solution builds. After that, approving a CR sheet should still produce an approved master with the confirmer set, and a returned DTO with confirm_man, confirm_manName, work_date and time_stamp filled and isApproved true.